The claim web project needs to build so its submit and approve screens can be tested against the shipped schema. Several pages import namespaces they do not use, and some of those imports probably no longer resolve. Tidy the imports so the project compiles cleanly.

This file imports Lorrerex.Solution.Shared.Utils, Lorrerex.Solution.Shared.Exceptions and Lorrerex.Solution.Claim.Business.ConfigurationManagers.Section. As far as I can tell, nothing in the file uses them. Other pages in the claim web project have the same stale imports. Some of these probably point at namespaces that no longer exist in the referenced assemblies, and others probably bring in type names that clash, such as BaseHandler and BasePage. I could add placeholder namespaces so the old imports resolve, but that would keep dead references around and hide real clashes. Dropping the unused imports is simpler, and the compiler will report any that turn out to be needed.

The risk is removing an import that some type in this file does rely on. That needs a look at each identifier, especially anything that might come from Shared.Utils. Only imports are touched in this file, so no other part of it changes. The other pages need the same cleanup. Where a name is ambiguous, I qualify it (Core.BasePage) or add an alias for BaseHandler. The proof that this works is that the project compiles. The claim tests should then cover two things. First, submitting a claim that is missing a required field is refused with the "Please input REMARK." message. Second, the claim's status stays unchanged after that refusal.